The data layer is full of explicit casts that do nothing: property reflection results, instances made with Activator.CreateInstance for the XBase preload paths, and values read back from XAssignValue when loading records. They clutter the code and trigger redundant-cast warnings. I want them gone without changing how any record loads or how the preload and private-data checks behave.

In this file the loop over pInfos casts each element to PropertyInfo before calling Attribute.GetCustomAttributes. The element type is probably already PropertyInfo, so the cast only adds noise, but I need to confirm how pInfos is declared. Either way the call should still bind to the MemberInfo overload. In the IXPreloadContractVisits and IXPreloadNotes branches, the result of Activator.CreateInstance<T>() is cast to XBase. Since x.GetList<T> is called on it, T is probably already constrained to XBase, which makes that cast redundant too. I'll check the constraint on the enclosing method before dropping it.

The record-loading methods in the entity classes cast the XAssignValue result to int, string, bool, DateTime or decimal. Those casts only become redundant if XAssignValue returns the type of its first argument, probably through a generic signature. So that helper has to be in place first, and every caller has to compile against it. A test should pin down that loading a data row still fills each field, including DBNull handling, and that the private-data flag and preload lists come out the same as before.